In the reader's sentence-scroll code, the local that holds the current sentence's run is named `first`, yet it is the second `Run` in the label's inlines, the highlighted one. The name misleads anyone reading the scroll logic. Rename it so it matches what it holds, with no change in behaviour.

`Present` takes the platform `TextBlock` behind the MAUI `Label`, skips the first `Run` among its inlines, and takes the next one. From that run's `ContentEnd` it gets a character rect, `bottom`, which probably feeds the `StartBringIntoView` options so the sentence scrolls into view. The text is likely split into before, highlighted and after runs, so the skipped run is the leading text and the one kept is the highlighted sentence. Calling it `first` suggests the opposite of what `Skip(1)` does, and it could tempt someone to drop the skip.

I am only renaming the pattern variable to `highlighted` and its one use in `GetCharacterRect`. The early return when there is no second run stays as it is. I'm not adding a comment about run order. Behaviour is unchanged, so no new test is needed. An existing test of the scroll target, if there is one, should still pass.